The NetSuite transfer-pricing class no longer builds. It hands the NetSuite connection to each item lookup through a name that no longer resolves, presumably since the shared transfer code now exposes that connection under a different name. Pricing transfers from VirtueMart to NetSuite should compile again and keep passing the same connection to every item lookup.

In clsVM_to_NS_TransferPricing, three places build a RalleBex.Tables.NetsuiteTables.SerializedNetsuiteItem and set its _NetSuiteConnection from _NETSUITE_CONNECTION. Two are the lookups that fill SelectedItems through getItems, when it is Nothing or has no entries. The third is the per-item object made when a selectedItem has no pricingMatrix. The other transfer classes now read the connection as NETSUITE_CONNECTION, for example Me.NETSUITE_CONNECTION for customers and customer categories. So the underscore name is probably gone or no longer reachable from here, likely renamed to a property on the shared base. I will point all three assignments at NETSUITE_CONNECTION.

I will not add a local alias that keeps the old field name. That would hide the rename and could leave a second, stale connection object. Nothing else in the method changes. The Nothing and empty-count branches and the pricingMatrix check stay as they are. I still need to search the rest of this class for any other _NETSUITE_CONNECTION use. A test should confirm the class compiles, and that getItems and the pricing lookup both run against the same configured connection the other NetSuite transfers use.